The analytics component used for Flurry events is being renamed, with GBNFlurry becoming LANRIDORFlurry. The ally-recruit and new-child event reports in neutralToAlly still look up the old component. They need to find the renamed one so these gameplay events keep being logged.

Today neutralToAlly reports two milestones through FindObjectOfType<GBNFlurry>().pSetEventStr. The first fires when a neutral horse becomes an ally, after MyAlly is incremented and allyAmount is decremented. The second fires when a child is spawned, after childAmount is decremented and the child is tagged "neutral". The Flurry wrapper class is being renamed to LANRIDORFlurry elsewhere. If these lookups keep the old type name, the script probably stops compiling. So the fix is to swap the generic type argument in both calls. The message strings and the pSetEventStr method name stay exactly as they are, so the recorded event names don't change.

I am not adding a null check or caching the component. Both calls already assume the component exists in the scene, and that assumption doesn't change. Other scripts may also reference GBNFlurry and still need a search. The GameObject carrying the component probably needs the renamed script attached too. A quick check should confirm both events still reach pSetEventStr with their current text.